When a PST is split by size, a folder can be left empty in one output file and then show up again with its items in the next file. The stray empty copy in the earlier file misleads anyone reading the output. A folder should appear in a file only when its items actually go there, while folders that have no items at all should still be kept.

Right now CopyFolder calls StartFolder as soon as it enters a folder, before it looks at any item. If the first item would push fileBytes past size, NewFile runs and StartFolder is called again in the new file. That leaves an empty copy of the folder behind in the earlier file. The cause is that the folder is made eagerly. So I'll start with copy as null and make the folder just before its first item is copied in a given file. NewFile then only has to clear copy, and the same check rebuilds the folder and resets copied.

A folder with no items would now never be made, so after the loop I call StartFolder if copy is still null. Then "Empty" still appears. Subfolders run after the loop, as before. I still need to check that StartFolder builds any missing parent folders along the path, so that a child lands correctly in a later file. Tests should check each file's contents: no stray empty folder before a split, the parent placeholder next to its child, and empty folders kept.